The pastime and system jobs test suite leaves several player-facing flows without end-to-end coverage. Nothing checks that the calendar's Tiangong limit setting sends the new limit and refreshes the level shown, or that the records window's boss tab requests the kill count and shows bosses left. The rare animal counter and its NPC dungeon entry are also unchecked, as are the seal demon NPC's dungeon request and the double rest answer window's question, answer and result. These flows carry real traffic to and from the server and can break silently. Each one needs a test that drives the UI and server messages the way a player's session would.

The suite already drives flows through the running game world. It opens windows with world.Open or world.Shown, clicks through UIInput.Click, reads outgoing requests with world.Read, and feeds server answers with world.Reply. It syncs player fields through GearAndGrowthJobsTests.Sync and waits on state with EngineLoop.RunUntil. Neighbouring tests such as the fight-mode and god-book ones follow this pattern. I mean to add five more facts in the same style. I want no new helpers, because these existing ones already cover everything the new flows need.

For the plough (Tiangong) limit, I sync tian_gang_class to 5 and limit_tian_gang_class to 3, then wait until PloughModel reports CurAwardLv 5 and LimitAwardLv 3. Calendar item_22's lblCount should start with "6", the next award level. The accept button should open WndAlertSetNum showing "3". Tapping the number brings up WndNumKeyboard. After pressing 4, then ok, then sure, MsgModifyLimitTianGongClassRequest should carry limit_class 4. Next I sync the new limit and an award level of 7 and reply with the response message. The label should then move to "8". I assert with StartsWith rather than equality because the label probably carries trailing text after the number.

For the records window, I enter from WndFunctionIcon, switch to CommonTabBtns/btn3, and expect bossGraphPanel to be active and MsgRequestJoinRewardCnt to go out. A reply with world_boss set to 1 should leave bossLeftCount at 2 and txtCount at "2/3". That assumes a daily cap of three. I should confirm the cap in the config rather than take it on trust.

The rare animals case needs the most setup. The counter window starts at "0". An NPC object has to exist before MsgResponseNpcInfo means anything. So I add the NPC through MsgUpdateNetObj, built as a SceneNpc stream with template 1701 and dungeon 12 via Server.FullSync and Server.Field. I then send the RareNpc info for uid 5 with join_num 3. The model's _rareNpcMap should then hold 5, the count should read "1", and the role's TopName should become "3/20". I think 20 is the configured join cap, and that needs a look too. To cover the fight, I call LogicNpcTalk.TalkFunLogic through reflection with "fightRareAnimals", because no window button sits in that path. The call should send MsgRequestEnterRareAnimails with dungeon_uid 12. MsgResponseRemoveNpc should then drop the count back to "0" and clear the map entry. The edge case here is ordering: if the info arrives before the adder, the model may ignore it, which is why the adder goes first.

The seal demon case also goes through TalkFunLogic, with a ShowDialogData whose templateId is 1702 and an NPC uid of 9. MsgEnterDemonRequest should carry demonid 5 and uid 9. The 5 comes from map 99's row, which I still need to check in the table.

For the double rest, I reply with state 2, index 2, question 1, and the current server time as start time. Using the server time keeps the question inside its answering window. WndDoubleRestAnswer should show, the model should hold index 2, and doubleRestState should be AnswerQuestionStep. Tapping the grid's first option should send MsgRestAnswerQuestion with index 2 and answer 0. A MsgNoticeRestAnswerResult marking it right should show flagR and leave flagW hidden. Every test but the seal demon one pins down both the outgoing request fields and the visible result of the server's answer, since those two sides are where regressions would show up.